The tests never check how the audio downloader behaves when it shells out to the external downloader program. We need coverage showing that it reports the real file size through its progress event, and that when every run fails it raises an error and leaves no file behind.

The existing tests exercise the downloader program mostly through the analyse, download and remux path. Nothing pins down the two things callers of DLAudioDownloader depend on directly. The first is that DownloadProgressChanged gets a size close to the real media length. The second is that a failed run ends in a DownloaderException rather than returning silently or leaving a partial file. I want one test against a LocalMediaServer serving the SINE clip. It builds MediaInfo through MediaGrabber, downloads with the "best" format, checks the bytes match exactly, and records the last size from the event.

The size comes from the external program's own progress output, so it may be estimated or rounded. I assert it only within a band of ten bytes either side of the media length, not exact equality. For the failure case I reuse the same info with a format name that cannot exist, "nosuchformat". I expect DownloaderException and check that the earlier file at that path has been removed. That means the downloader probably deletes the target before or after a failed attempt, and that behaviour may need confirming in the downloader code.